Other parts of the project, and probably the settings and profile files it reads, now use names that the shared enums in CommonExt do not define. These include a new window message, extra report and system keys, more spec and UI control kinds, more panel-info fields and more direction values. The code does not build, or lookups by name fail. The enums need to cover these names. Every value that exists today must keep its current name and meaning.

Today the window-message enum stops at WM_USERMODE, and enReport ends at UID_Display_Count. The spec-check kind enum ends at Combo. The UI control-kind enum, just before enReportPathRule, ends at Auto. The panel-info enum ends at PenSupport, and the direction enum before enTestSelect ends at BottomToTop. Other code now references members beyond these, such as a function-session notification, blacklist and rule-path report keys, and browse-button and numeric-up-down control kinds. It also references panel geometry keys and plain Left, Right, LeftAndRight and TopAndDown directions. These names are probably also matched by string against ini or profile keys, so a missing member is a compile error or an Enum.Parse failure.

I will append every new member at the end of each enum rather than insert it near related items. Most of these enums have no explicit values, so inserting would shift the ordinals of later members. That matters if ordinals are saved to files, used as array indices, or added to a base message number. In the direction enum the existing members carry Description attributes and the new ones do not. Any code that shows or looks up the description probably needs a fallback to the member name; I still need to check that. The sibling enums in the other shared file gain members the same way. A test should check that existing members keep their ordinals and that each new name parses from its string.